The meeting summary email breaks when a meeting name or agenda item title contains characters like "<", ">" or "&". These characters are read as markup, so text goes missing or the layout is mangled. Names and list items should appear in the email exactly as the user typed them.

SendMeetingSummary builds the email body as an HTML string with a StringBuilder. It interpolates meeting.Name straight into the h1. The List helper writes each line into an li unchanged, and for the agenda those lines are "{a.Title} - {a.estStartTime:HH:mm}". A title such as "R&D <planning>" is therefore parsed by the mail client as tags and entities instead of text. The fix is to HTML-encode the plain-text values at the point they enter the markup, using WebUtility.HtmlEncode from System.Net.

I encode inside List, not at each call site. That way every list the summary builds is covered, and nobody has to remember to encode. The headings passed to List are literals, so they can stay as they are. meeting.Notes and the additional notes are appended as they are; whether they are meant to carry markup needs its own look. A null name encodes to null, which the interpolation writes as an empty result. A test should send a meeting whose name and agenda title contain "<" and "&", and check that the body holds the escaped forms.